Generating a report has a few failure and edge-case problems. On a machine with no supported drives, only the system (msinfo) report is written, and the zip step then runs on whatever paths a previous run left behind, or none. If zipping fails, nothing is reported and the user still gets the "report done" message. If the chosen file name has no extension, the failure is not treated as a failure. The initial lightbox can also race with the progress one. Report failures properly, zip the msinfo-only report on its own, and close the downloaded message files even when reading them fails.

Right now the save-dialog handler calls generateReport() and only afterwards calls showLightbox(). The existing comment admits the result: the plain lightbox and the one the progress thread shows come up at about the same time, and either can overwrite the other. If I show the plain lightbox first and then start the work, the progress lightbox always replaces it. The race goes away without adding any coordination between the threads.

In the worker, the supported-devices branch works out m_msinfo_file and m_zip_path from the report path's stem. The no-devices branch only calls GenerateMSINFOReport(m_report_file) and never sets either field. So zipReports() runs on stale values from an earlier run, or on defaults, and it may zip the wrong files or fail. The fix is to treat the chosen file as the msinfo report in that branch. I set m_msinfo_file to m_report_file and derive m_zip_path from the same stem, so "system_msinfo.txt" gives "system_msinfo.zip". In zipReports() that means the report and the msinfo file are the same path. Calling AddFile twice with the same name would probably throw on a duplicate entry, so I add the msinfo file only when it differs from the report file.

The catch around both branches currently calls show(iCheck) while iCheck is still 0, and execution then carries on to zip as if nothing went wrong. A chosen name with no dot makes LastIndexOf return -1, and Substring then throws. The new no-devices branch uses the same stem logic, so it can fail the same way. I want any exception there to count as a failure, so the catch should set iCheck to FENLAVAN_UTIL_STATUS_FAILED. The existing non-zero check then returns before zipping and before the success message.

zipReports() has an empty catch, and the caller always goes on to show "help_generate_report_done". I considered letting the exception propagate to the caller. But the caller runs on the worker thread, after m_generate_report has already been reset, so a simple success flag fits better. I change zipReports() to return a bool. On failure it shows the generic failed status through the errors instance and returns false, and the caller returns without the done lightbox. A locked or unwritable zip target, or a directory sitting at that path, now surfaces as an error.

Separately, the chat and email deserialisers open a StreamReader and close it only on the success path. If Deserialize throws, the file handle leaks until finalisation, and that could block the next download from overwriting the file. Wrapping the reader in using fixes this and keeps the DTD and resolver settings exactly as they are. The explicit Close inside can stay; disposing twice does no harm.

Tests should pin down two things. First, with a drives file that has no supported device, generating into system_msinfo.txt should end with the done lightbox. The msinfo file should exist, and system_msinfo.zip should exist with exactly one entry named system_msinfo.txt. That catches both the stale paths and the double add. Second, if a directory named blocked.zip exists and I generate blocked.csv, saving the zip has to fail. The test should see a failed lightbox with the generic error text instead of the done message. The first test should delete any old zip first so a leftover file cannot make it pass.